GlobalParametersProvider keeps its database context in a static field. Each new instance therefore replaces the context that every other instance reads through. When another scope creates its own provider and then ends, existing providers lose a usable context. Each provider should use only the context it was given.

Right now GlobalParametersProvider stores the injected EvoDbContext in a private static field. The constructor assigns that field, so every instance in every DI scope shares whichever context was assigned last. If a second scope resolves the provider, the first scope's provider quietly starts reading through the second scope's context. Once that scope is disposed, the context is probably disposed with it, and the first provider is left holding a dead context. The fix is to make the field an instance field so each provider keeps its own context. I don't want a lock or a per-call context lookup here, because the DI scoping already gives the right lifetime.

The test pins this down. It gets a provider from the test host and reads the DefaultGridLimit value of 40. It then opens a separate scope on _host.Host.Services, resolves a GlobalParametersProvider there, and lets that scope end. Finally it reads the value again through the original provider and expects 40. That requires the Microsoft.Extensions.DependencyInjection using for CreateScope and GetRequiredService.